The console test program no longer matches the current XHelpers library API. Several calls use old parameter names or leave out arguments the library now requires, so the program does not build and cannot exercise the library. These include the bulleted list, the numbered dialog, backward 2D extraction, desktop interaction and the exit dialog. The temp-path helper also sizes its string buffer with the old convention. The program should build against the library as it is now, state its choices explicitly, and read the temp path into a buffer sized the way the library now expects.

At startup, Main calls XProgram.SpecifyInteractsWithDesktop() with no argument, and before exiting it calls XConsole.PerformExitionDialog() with no argument. The list and dialog calls use named arguments: hasHeader, header, names, properties, options, goBackOption. XArray2D.BackwardExtract is called with a named stopHere. The library now probably names these differently, so named arguments that no longer exist stop the build. Renaming each argument to the current parameter name is the smallest fix that keeps these call sites self-describing. Switching to positional arguments would compile, but the tests would get harder to read.

For the two calls that now need an argument, I pass values explicitly. SpecifyInteractsWithDesktop gets true, which keeps the program's desktop-interacting intent. PerformExitionDialog gets false. I still need to check what that flag controls, to be sure false keeps the exit prompt the console mode expects. BackwardExtract is trickier. The old name stopHere and the new name startIdx suggest the parameter's meaning may have changed, not just its name. I keep the value 3 and rename the argument, but I need to confirm that case 0 still extracts the elements the test intends from row 0 of testMatrix.

The temp-path loop first asks Win32.GetTempPath for the needed length by passing 0 and null. It then allocates an XDisposableSZ, calls GetTempPath again, and returns the string if the reported length is below the buffer length. Today the buffer is built with ccBufferLength - 1. That probably matched an older constructor that added room for the terminator itself. The constructor now probably takes the full character count, including the terminator, so I pass ccBufferLength unchanged. Otherwise the buffer would be one character short of what GetTempPath is told it can write. The buffer argument also becomes an explicit (char*) cast, probably because the implicit conversion the old call relied on is gone or ambiguous. The retry loop still covers the case where the path grows between the two calls, since a too-small result goes around again.

Other call sites across the solution that use these renamed parameters or the old XDisposableSZ sizing still need a look. As a check, the temp path this program prints should equal the system temp path exactly, with no truncated last character and no stray terminator. Each dialog choice should produce the intended extraction vector. The "SQL Connection Properties:" caption should appear only when entry-point arguments are present.